The pipe tests leave three behaviours unchecked. Renumbering a pipe to a number another pipe already uses should be refused with a message, leaving the pipe's number as it was. The model-data length cell is tested only with a 100-foot pipe, which probably matches the defaults, so a grid that ignored the pipe's real length and units could still pass. The global pipe edit dialog has no test at all. It should apply a roughness to only the chosen pipes and refuse, and report, a negative value. Regressions in any of these would currently go unnoticed.

The model-data test builds a pipe with AddPipe(1) and expects "100 feet" in the Length columns. That value probably matches the default a new pipe gets, so the test cannot tell a grid that reads the pipe's own length and units from one that falls back to defaults. I will give the pipe a length of 30 and set LengthUnits to "meters", then expect "30 meters". The test's existing check, that the cell text equals GetMDParameterValue for mdPIPE_Length, stays as it is, so both paths are pinned to the same non-default value. I still need to confirm that AddPipe accepts a length argument, or add one.

For renumbering, the rule is that setting Number on a pipe to a number already in use is refused with a message box. A test cannot leave a modal box open, and TransientRunTests already has WatchMessageBoxes, which closes boxes on a timer and records their text in Shown. I would rather reuse that than write a second closer here. It only needs to go from Private to Friend, for both the method and the list. The test adds pipes 1 and 2 and tries to set Q.Number = 1 inside WatchMessageBoxes. It then checks that Q.Number is still 2 and that exactly one message was shown, "Pipe P2 cannot be changed to P1.". Checking the whole list, not just whether it contains the text, also catches a second, unexpected box.

The global edit test drives GlobalPipeEdit_Form without showing it. It chooses pipes 1 and 2 only, finds the Roughness row by the text in column 2 of EditGrid, and sets two values on that row. The first, "-0.002" inches, must be refused. The second, "0.0025" inches, must be accepted. The Refusals list should then hold exactly one entry, "Roughness: -0.002 inches refused (chngerrParamValueInvalid)". ApplyToPipes should return 0, which probably means nothing failed at apply time once the bad value was already rejected. I need to check that ChoosePipes, EditGrid, SetRowValue, Refusals and ApplyToPipes can all be reached from the test project, and make them Friend if they cannot.

After the dialog is disposed, the test checks that pipes 1 and 2 both have roughness 0.0025 and that pipe 2's RoughnessUnits is "inches". A third pipe is created but not chosen. Its roughness must not be 0.0025, which proves the edit goes only to the chosen pipes and not to every pipe.

One edge case matters here. The refused value comes before the accepted one, so the test also shows that a refusal does not block a later good value on the same row. Because the assertions on the pipes run after the Using block ends, they also show that the changes persist on the pipes rather than living only in the dialog's state.